The DICOM reader module no longer builds against the current Quasar runtime. The runtime has renamed its value-type enumeration members and its matrix allocation flags, so dicomread and dicomreadhdr refer to names that no longer exist. The module should compile again and keep its behaviour: it rejects a non-string file name and returns the pixel data and header as matrices.

Right now dicomread and dicomreadhdr check the file-name argument against QValue.Types.String. They build result.data and result.header through ce.MatrixFactory.New with AllocationFlags.Default. In the updated runtime the type enumeration uses prefixed names. The TIFF reader and the compiler move to QVT_STRING, QVT_SCALAR, QVT_MATRIX, QVT_VOID and QVT_UNTYPEDOBJECT. On the allocation side the TIFF reader switches from RowMajor to AllocationFlags.None, so I am treating None as the plain-allocation flag and using it here. I am not adding a compatibility alias in the runtime. The other modules follow the renamed members, and an alias would leave two spellings alive.

The edit is mechanical. I change both type checks to QVT_STRING and both factory calls to AllocationFlags.None. The argument-exception messages, the pixel dimensions (height, width, samplesPerPixel) and the header shape (dicomInfo.Count by 4) stay the same. I still need to check that None means the same thing to MatrixFactory.New as Default did, and not some other layout or ownership. A quick test should read a sample DICOM file, compare the data dimensions and a few pixel values with known values, check that the header has four columns, and check that a scalar argument still throws.